The enum that chooses how much of a VAT return to load has piled up overlapping names for the same levels, such as Complet, TOUS and TousNiveauxChilds, and callers use them inconsistently. We want one clear, consistent set of levels used everywhere. Loading behaviour must stay the same.

In this process branch, ChargerDeclarationTVA loads the return with NiveauContenuDeclarationTVA.Complet before any recalculation. The result then reaches the violation display even when the load fails or comes back empty. Complet is one of several names for "everything", next to TOUS and TousNiveauxChilds. The enum is being reduced to a smaller vocabulary: Tout for everything, DeclarationTVACode for the code level, and DeclarationTVA for the header. This caller has to move to Tout. I am not inventing a new load level here, because the recalculation needs the complete return. I still need to check that Tout's flag set covers everything Complet requested, and the synthesis lists are the part I most want to confirm. If Tout is narrower, the recalculation would quietly run on partial data.

VerifierNiveauChargementDeclTVA now checks requested levels against Tout. Any value passed must therefore be a subset of Tout, or it throws NotImplementedException. The other callers of the old names are being moved in step, and the old names probably go away once nothing references them. A test should check two things. First, a return loaded by this branch passes VerifierNiveauChargementDeclTVA at Tout. Second, a failed load still skips recalculation and still shows its violations.